The day-2 login tracking in InitUserDataState hardcodes 86400 as seconds-per-day in both the flooring of the creation time and the day count. Use the project's shared one-day constant instead, so the value lives in one place and reads clearly. Behaviour must stay the same.

Right now the code floors PlayerData.inst.userData.CTime to a whole day by dividing by 86400 and multiplying back. It subtracts that from NetServerTime.inst.ServerTimestamp and divides the difference by 86400 to get a day count. When day equals 1 it traces "day_2_login" through Adjust. The literal appears three times and carries no name, so a reader has to work out what it means. The comment above already explains the flooring in terms of 86400 seconds. I'll use Utils.ONE_DAY_SECONDS in all three places rather than add a local constant, because a shared one already exists for this.

It still needs a look that Utils.ONE_DAY_SECONDS is an int equal to 86400. A different type would change the integer-division result, or whether it compiles next to the (int) cast. The comment can stay, since its worked example (100000 floors to 86400, day 1 at 200000) still holds. A test should pin that example down and check that day_2_login fires only when day is 1.